When Bre shoots, the bullet does not always appear the intended 1.5 units from Bre toward the mouse. The spawn offset can come out shorter, and it varies with the camera setup. It should be exactly 1.5 units in the plane, aimed at the cursor.

ShootBre builds BreVector by subtracting Bre's position from the mouse's world point and normalizing it. Only after that does it zero z. ScreenToWorldPoint returns a point whose z depends on the camera, so the difference probably carries a sizeable z component. Normalizing first makes the full 3D vector unit length. Dropping z afterward leaves an x/y vector shorter than 1. The bullet then spawns closer than 1.5 units, and the LookRotation up direction is still right but its offset is not.

The fix is to zero z first and normalize afterwards. A single reorder is enough, and I keep LookRotation with Vector3.forward as it is. If the mouse sits exactly on Bre, the flattened vector is zero and normalized stays zero, the same degenerate case as today. A test should aim at a point on screen, fire, and assert the spawned bullet lies 1.5 units from Bre along that direction.